This event node wrapper in Il2CppGameLevel.EventNodes does not build. Its static initializer and members use cached native handles for the inputs and outputs fields, for GetInputPorts, GetOutputPorts and Execute, and for the constructor, but those handles are never declared. It also has stale imports. Until it compiles, no node can bind to its native class or run.

The class binds to its native class in a static initializer, and the doc comment says that happens before any field or method handle is looked up. That initializer, and probably the property and method bodies, refer to handles named NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs, NativeMethodInfoPtr_GetInputPorts_…, NativeMethodInfoPtr_GetOutputPorts_…, NativeMethodInfoPtr_Execute_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of them exist as members, so the references fail to resolve. The sibling node classes have the same gap, so I will fix them the same way, adding per-node handles where a class has them, such as music, fired or clicked.

I will declare each handle as a private static readonly IntPtr. Readonly fits because each value is written once in the static constructor and only read afterwards. Looking the handles up lazily on every call would repeat native lookups for no gain. The names must match the existing references character for character, including the mangled suffixes, or the build breaks again. I also want to drop the usings for Il2CppInterop.Common, Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Attributes. Before I do, I need to check that nothing in the file still uses an attribute or helper from those namespaces. A test should pin down that the project compiles and that each handle is non-zero once the type is initialised.